Tidy the UI panel creation code across the Unity scripts. Several methods declare a GameObject as null and then assign the result of Instantiate on the next line, and some cast values that are already GameObjects. This noise makes the code harder to read. Behaviour must stay exactly the same.

In Menu.confirmDeleteData the prefab is loaded with Resources.Load(...) as GameObject. pnlConfirmDeleteData is then declared as null and set from Instantiate on the following line. Nothing reads the null value, so the split declaration is just clutter. Map, Shop and MainVn build their message and confirm panels the same way. CardGame has redundant (GameObject) casts around Instantiate and a needless global:: qualifier on Player. I will declare and initialise each panel variable in one statement, and keep the prefab path, parent canvas, world-position flag in SetParent and localScale as they are.

The one thing to watch is the generic Instantiate overload. It returns the type it is given, so the casts can only go where the prefab variable is typed as GameObject. I still need to check that in CardGame. Taking out the MainVn characterLocal copies also needs a look: the lambdas would then capture character directly, so I have to confirm it is not a loop variable that gets reassigned before the buttons are clicked. No new tests are needed. A compile plus a manual check that the delete-data confirm panel still shows "Borrar datos?" is enough.